When the selection is copied from LBschoen to MainLog, running under Mono causes row 0 of MainLog to be shown briefly and requested from the player server, even though the user never picked it. Copying the selection should act only on the rows the user actually selected, with no stray fetch of row 0.

Today the code clears MainLog's selection twice before copying LBschoen's selected indices across one by one. The second clear is there because, under Mono, the bound MainLog selects row 0 again when its selection is cleared away from row 0. That reselection raises SelectedIndexChanged, and MainLog_SelectedIndexChanged then reacts to row 0: it shows that row and asks the player server for it, only for the very next clear to drop it. The result is needless traffic and a visible flicker of the wrong record.

I will detach MainLog_SelectedIndexChanged from MainLog.SelectedIndexChanged around the two ClearSelected calls and attach it again before the copy loop. The loop still raises events for the indices the user really chose, so those rows keep behaving as before. I do not want to add a flag checked inside the handler, because detaching is local to this spot and leaves the handler's logic alone. I still need to confirm that nothing in the intervening lines can throw, since that would leave the handler detached. A test should copy a selection that does not include row 0 and check that row 0 is never requested from the player server.